The filter construction-parameter wrappers (parametric, classical, FIR, arbitrary curve and the others) no longer build. The native struct declarations they point into have moved out of the global namespace into a dedicated namespace. The managed data types such as OcaDB, OcaFrequency and the integer wrappers have also moved to a different namespace. These wrappers still expect the old locations. They also import several namespaces they never use. The wrappers need to build against the new layout with no change in behaviour: each property must still read and write the same native field, with the same conversions.

This wrapper keeps an unsafe pointer, m_native, to a native OcaFilterParametricConstructionParameters block. It exposes that block through an overridden Native property typed as the root struct, OcaRootConstructionParameters*. Each of the four properties, min/max passband gain and min/max frequency, casts Native back to the concrete struct. The getter converts the float field to OcaDB or OcaFrequency, and the setter casts the value back with (float). Every access is followed by GC.KeepAlive(this) so the finalizer cannot run FinalizeNative during the access. OnDeserialization copies the four staging fields into the native block the same way.

The code fails because every struct reference uses global:: and assumes the native types sit in the global namespace. They are now declared under OcaNative. The data types come in through using Interop.DataTypes, which is no longer where they live. They now resolve from Oca.Occ.DataTypes, next to the Oca.Occ.DataTypes.Worker import this file already has. The imports Oca.Occ.ExceptionsAndErrors, Oca.Occ.HostInterface, OcaComponentIds and OcaDataValueIds look unused here. I want to confirm that the file still compiles once they are gone, and then drop them rather than keep dead imports that may point at namespaces that no longer exist.

There are two simpler routes: add using OcaNative; and refer to the structs by bare name, or define a using alias. I am not taking either. This wrapper probably shares its simple name with the native struct. That is likely why the code qualifies with global:: in the first place. A using directive would make OcaFilterParametricConstructionParameters ambiguous inside a class of the same name. Writing global::OcaNative.OcaFilterParametricConstructionParameters everywhere is longer, but it cannot be misread, and it matches the explicit style the file already uses. It also keeps this wrapper in step with the sibling filter wrappers, which I am updating the same way.

The signature of the Native override matters most. It has to return exactly the type the base class declares. So the base class's abstract or virtual Native almost certainly needs to change to OcaNative.OcaRootConstructionParameters* in the same pass. I still need to check where it is declared, and check any other overrides and any native allocation code that fills m_native. The field conversions themselves do not change. The fields stay float-backed here, the (float) casts stay, and the explicit conversions to OcaDB and OcaFrequency stay. I need to confirm that these conversions are still defined on the types under the new namespace. The GC.KeepAlive calls and the note that a null m_native makes each access dereference null also stay as they are. This work is a relocation only. It should not change how nulls or lifetime are handled.

Beyond this file, the arbitrary-curve, classical and FIR wrappers all need the same relocation. Their UInt16 and UInt32 fields for order and length keep their existing casts. Any other code that names these native structs or the old data-type namespace with global:: probably breaks in the same way. A project-wide search for global::Oca and for Interop.DataTypes should find the rest.

A test should build the assembly first, because a clean build proves the names resolve. It should then set each of the four limits to distinct values and read them back, so each property is shown to still hit its own native field and not a neighbour's. Finally it should serialize and deserialize an instance and confirm that OnDeserialization writes the staged gains and frequencies into the native block unchanged.